Seeded system roles such as Billing Staff are created with no rights, so a new biller can do nothing until someone ticks everything by hand. The ready-made roles should come seeded with their usual setups. A Billing Staff user should be able to save receipts, sales, credit notes and POS invoices, and should be refused payments. The Accountant and Data Entry Operator should get their report keys. The role-administration screen tests must keep working once the seeded roles carry real rights.

The administration screen test loads the roles and selects the seeded `SystemRoles.BillingStaff` in the list. It presses "Copy role" and checks that the name box reads "Billing Staff (copy)". It then ticks the POS billing rights under Transactions and saves the result as "Counter Billing". Later it reopens the source role and then "Counter Billing", and expects only the two voucher rights to be ticked. The test quietly relies on Billing Staff being an empty system role, so the copy starts blank. Once the initializer builds that role from its default setup, the copy inherits Receipt, Sales, CreditNote and PosInvoice rights, and the "just the two rights" check breaks.

I could rewrite the assertions to expect the inherited rights, or untick them inside the test. Either way the screen test would become tied to the contents of the default setups, which is not what it is about. It checks copying a role and editing its transaction rights. The simpler fix is to copy a seeded system role that still starts without voucher rights. `SystemRoles.Auditor` is probably such a role, but I still need to confirm that it has no setup in `DefaultRoleSetups` and no voucher grants. The change goes in both places that select the source role: the first selection with the copy-name assertion, and the later reselection that forces the form to reload before "Counter Billing" is opened.

The seeded Billing Staff behaviour gets its own server-side test. It logs in a user in that role and checks the allowed voucher categories. It posts a receipt successfully and gets a ForbiddenException for a payment. The screen test should keep pinning only the copy-and-edit flow.